When a no-jump zone's GameObject is destroyed, it probably still counts. Positions inside its old radius may keep reporting as no-jump, which blocks jumping where no zone exists anymore. A destroyed zone should stop affecting NoJumpZone.IsInNoJumpZone, and a test should confirm this.

Zones appear to be kept in shared static state that NoJumpZone.IsInNoJumpZone checks. The existing test builds zones, one of them drawing its gizmo as "sphere (10, 0, 0) radius 2", and checks that the origin is outside every zone. It never removes a zone, so nothing tests whether a destroyed zone leaves its entry behind. If the static list is filled on enable or awake and never cleared, a point like (11, 0, 0) stays inside a zone that no longer exists. I still need to look at the NoJumpZone source to be sure. The fix belongs there, so that a destroyed zone removes itself from the list. It should not be a filter on every lookup.

For the test, I will extend the existing fact rather than add a new one. After the gizmo check, I destroy zones[1].gameObject and assert that (11, 0, 0) is no longer in a no-jump zone. That point is inside the old radius of 2, so this pins down that removal is real. I also shorten the class comments a little.